In touch mode the on-screen controls don't drive the game. The movement and aim joysticks are created, but dragging them neither walks the player nor aims and fires. There is also no way to turn the camera with a finger. I want to drag the left stick to walk, drag the right stick to aim and shoot, and swipe in the area between and above the sticks to turn the camera. The controls should still hide when K is pressed. Without this the game can't be played on a touchscreen.

The HUD builder makes a 400×400 MovementAxesPanel and AimAxesPanel under the panel and puts a joystick image in each. Nothing connects those sticks to the player's input, and the two panels keep whatever position they get by default. A drag therefore has no effect, and I can't even rely on where the sticks are on screen. I want fixed spots: movement centred at (200, 200), aim at (1080, 200). That puts them in the bottom corners and gives tests a known place to drag from.

I'll add a TouchStick component to each joystick object. Its onStick event reports the stick vector and whether it's held. Movement only needs the vector, so a small delegate passes it on to w.Input.ProvideMovementInput. Aim takes both arguments, so ProvideAimInput can subscribe directly and decide whether to fire. The camera swipe gets a TouchSwipe on a new 480×400 SwipeArea rect, placed as a child of the aim panel at an offset of (-440, 260). That should put its centre near (640, 460), between and above the sticks. I'm reusing Kit.Rect and these small components so the HUD's construction stays the same. The Provide* methods on the input side also need adding and need a check. When the controls are hidden with K, the input should stop coming from them, so hiding has to disable the listeners as well as the images.

For testing, the script runner needs "hold mouse X Y" so it can drag to a point. Click also has to move the pointer back onto its button, because a drag can leave it somewhere else. The test should check four things: a movement drag walks 4 units in z, an aim drag destroys the barrel, a swipe turns the heading by 30–90°, and after K the sticks no longer move the player while keyboard walking still does.